The view interface files in the Dratara.Daldefen.Application.Views.StandardView namespace still import WinForms, DevExpress editor/layout and presentation namespaces they no longer use. This clutters the application-layer contracts and suggests a dependency on the UI layer. Clean them up so each file imports only what it actually needs.

This file and its siblings in Dratara.Daldefen.Application.Views.StandardView each begin with a long block of usings. Many of these point at System.Windows.Forms, DevExpress.XtraEditors and its sub-namespaces, Dratara.Presentation.WindowsForms.StandardView.Core, Dratara.Application.Commands and the validation and helper namespaces. The declarations in these files are probably only interfaces that need collections, the StandardView Core and Common contracts, and domain entities and enumerations. The leftovers most likely came from copying out of the concrete WinForms views. Here I would keep System.Collections.Generic, the two Dratara.Application.Views.StandardView namespaces, Dratara.Daldefen.Domain.Entities, Dratara.Domain.Core.Entities and Dratara.Domain.Security.Enumerations. Everything else goes.

I am only trimming using directives, not moving or retyping anything. The risk is dropping one that a signature still needs, such as System for DateTime, or DevExpress.XtraPrinting in the one file that still keeps it. So I check each file by compiling rather than by eye. A successful build of the project is the real test. Later, a project-reference check could stop WinForms namespaces from creeping back in.